The generated interop wrappers carry casts that do nothing, such as `(object)` on arguments passed to `VariantMarshaler.FromVariant`. They clutter the code and trigger redundant-cast warnings. Remove them so the wrappers read cleanly, without changing what the host receives.

In `get_Content` for `MapiRecipient`, the `Content` value is cast to `(object)` before it goes to `VariantMarshaler.FromVariant`. That marshaler probably takes an `object` parameter already, so the cast is just the implicit conversion spelled out. Dropping it leaves the same runtime value flowing through the variant marshaler. The host still gets whatever Python type matches the runtime value, so the comment above the call stays accurate. I'm removing the cast rather than adding a typed overload because the comment explicitly wants variant dispatch, and a fixed type would defeat that.

The same cleanup covers the other wrappers. It drops `(object)` and `(System.Object)` before `FromVariant`, `(nint)` on marshaler results, `(string)` on `ToString`, and `(IntPtr)0` where a plain `0` converts to the return type. One thing needs a look first. If `FromVariant` has overloads other than `object`, removing a cast could bind a different one, so I'll check its signatures. A test should confirm that `Content` on a recipient still comes back as the same Python type and value as before.